In MissionContainer, the timer behind the fill-bar animation is stored in a private float called `count`. That reads like a tally, not a running time. I want the field renamed so it says it holds the seconds elapsed since the animation started. The fill bar should behave exactly as it does now.

`playFillBarAnimation` sets `count` to zero and resets `fillBar.width` to 0. After that, while `isAnimating` is true, `Update` adds `Time.deltaTime` to `count` each frame. It stops the animation once `count` reaches `endTime`, and it passes `count` as the interpolation factor to `Mathf.Lerp` toward `destWidth`. So the field is always an accumulated time in seconds, and the name `count` hides that next to `endTime`. I'm renaming it to `elapsed`, which pairs naturally with `endTime`.

The field is private and is declared without any serialization attribute. The only references are the declaration, the three uses in `Update` and the reset in `playFillBarAnimation`. Nothing outside the class should need to change, and no saved inspector data should be affected. This is a rename only. The reset, the accumulation, the `>=` comparison against `endTime` and the `Lerp` call stay as they are. Any test should confirm that the bar reaches the same width over the same frames as before.